The attributes on the Sdk.Ebx enum and asset types are written with a redundant `global::` prefix, so the classes differ in style and are noisy to read. Refer to them plainly, as ordinary names, and keep every argument value exactly as it is.

Right now enumasset_contentious_foul_type, and the other Sdk.Ebx types I'm touching, carry their metadata through attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute, plus global::TypeInfoGuidAttribute on some asset classes. The qualifier only matters if a nearer name could shadow these attributes. Probably nothing in Sdk.Ebx does that, since the types resolve the same way unqualified, but that still needs a look before I rely on it. I'm dropping the prefix everywhere instead of adding using directives or aliases, because plain names are simplest and read like ordinary attribute usage.

This is purely cosmetic. Every argument stays byte-for-byte the same: the 16517/4/4 meta, the GUID strings, the hashes, the casts some files use, and the enum's int backing with NONEVALUE at -1. I'm leaving the casts alone. A build is the real check. A reflection test could also confirm that the attribute values on a few of these types are unchanged.